The check that rejects a default product id when a binding group is built should follow the same emptiness convention as the rest of the construction code, so a default id is refused consistently across the clone analysis. The file should also stop depending on the old Commands.Tools helpers namespace.

Today the BindingGroupBuilder constructor guards constructionProduct with IsStructNotInitialized and passes it constructionProduct.IsValid. The comment says the aim is to reject a default ProductId, because every group must name the product of its construction. The convention now being settled seems to be this: ProductId emptiness is tested with IsEmpty(), and ProductInstanceId is tested with IsValid. The analyzer's requiredConstructionProduct guard and the ConstructionBindings checks are moving the same way, so this guard should pass !constructionProduct.IsEmpty() to match. Once that is done, nothing here probably needs Eldeza.Constructions.Commands.Tools, so I drop that using. I still need to confirm that IsEmpty() on ProductId resolves through the remaining imports.

A test should build a group with a default ProductId and expect the argument exception naming constructionProduct. It should also check that a real product id is accepted. The null guards on sourceConstructionPath and sourcePlacement stay as they are.